Two methods that refresh the kids' whereabouts markers each copy KidsWhereAbouts into a temporary local before reassigning the property. The extra variable adds noise. Tidy both spots so the refresh reads as a single reassignment, with no change in behaviour.

In both places, the one right after the marker is added and the one under the comment about UpdateHomeMarker, the code builds a new ObservableCollection<WhereAbouts> from the current KidsWhereAbouts. It stores that in a local named newList and then assigns the local back to KidsWhereAbouts. The local is never used for anything else. Assigning a fresh instance is deliberate: the comment says bindings need a new collection to notice the update. So the reassignment has to stay, and only the intermediate variable goes.

I am folding each pair into one statement that constructs the collection straight into the property. The order of work is the same: the constructor reads the old collection first, then the setter runs once with the new instance. Whatever change notification the setter raises therefore fires exactly as before. I am keeping a full new collection rather than mutating in place, because the comment says a new instance is assigned so bindings see the update. Nothing else needs to change. A test would only need to confirm that after each update KidsWhereAbouts is a different instance holding the same markers.